Saving a recipe misfiles its supplies. Each supply row is stored under whichever stage happens to be selected in the stages grid, and its position is taken from that stage's row index. The stage code a supply picker put on the row is ignored. When a recipe is loaded through the picker and saved again, a supply such as 6103 can stop being a supply, and it may then show up among the raw materials. Saving a recipe should keep every supply under its own row's stage code and keep each one's order within the list.

In the save routine, the loop over DgvInsumos decides for each row whether to insert or update. It calls unareceta.ExisteElementosMarteriasPrimas with the recipe code, a stage code and the supply code. It then fills cod_etapa and ELEMENTO_ETAPA before calling GuardarDatosMatPrimasEtapasBD or ActulizarDatosMateriasPrimasEtapas. Both the stage code and the element index come from DgvEtapas.CurrentRow: the code from its DgvEtapasColumnCodEtapa cell, the index from CurrentRow.Index. So every supply row is written under the one stage that has focus, at the same element position. The existence check also looks under that stage, so it can miss a row already stored elsewhere and insert a second one.

The stage code for a supply already lives on the supply row in ColumnCodEtapa. The pickers set it, and the loader that fills DgvInsumos is being changed to put 4 there, as the pickers do, instead of the loop's etapa value. That cell is the source the row should trust. The save should read DgvInsumos.Rows[j].Cells["ColumnCodEtapa"] for the existence check and for cod_etapa in both the insert and the update branch. This also removes the dependence on DgvEtapas.CurrentRow, which would probably be null if no stage row is current. I prefer reading the row's own cell over remapping the selected stage, because only the row knows what kind of entry it is.

For ELEMENTO_ETAPA, a stage-grid row index means nothing for a supply. I want a running position among the saved supplies instead. I add a local counter that starts at 0 and goes up after each insert or update. Since both branches increment it, it matches j on every pass. I keep it as a separate counter so the value stays the count of rows actually saved, even if a skip branch is ever added. Whether other readers of ELEMENTO_ETAPA for supplies expect this zero-based ordering still needs a look.

Edge cases: a row whose ColumnCodEtapa is empty will throw on ToString or Int64.Parse, just as empty codinsumo already does. So every path that adds supply rows has to set that cell. The pickers and the loader do; any other entry point probably needs checking. The cod_receta, cantidad, unidad_medida and audit fields are untouched.

The test should open a recipe through the Button8 picker. It should check that DgvMateriasPrimas lists only 6102 and 6104, not the supply 6103. It then saves with BtnGuardar and queries the tables: proRecetaInsumos must hold exactly one row for the recipe, with codComponente 6103, and proRecetaMP must hold nothing for 6103. The fixture that builds a supply row should set ColumnCodEtapa to 4, matching what the pickers set, rather than an arbitrary stage code.